The shared transaction helper on BuhoServiceBase has a garbled name, EnTransralsaRensync. It reads like a typo and breaks the project's Spanish naming convention (EnTransaccion plus the Async suffix). Every Buho V2 service that opens a transaction calls it, so the odd name keeps turning up in the pedido, finalizar and liberar flows, in stock grabación and in comments. It should be renamed to EnTransaccionAsync everywhere it appears, with behaviour left exactly as it is.

Today BuhoServiceBase exposes a static generic helper called EnTransralsaRensync. It takes a SabioDbContext and a delegate that receives an IDbContextTransaction?. Its doc comment says it clears entities left over from an earlier attempt, always releases the transaction when it finishes, and leaves the commit to the body. The name itself is unclear, and it doesn't match the helpers around it, which are plain Spanish with an Async suffix, such as LineasPickingAsync and NumeroAsync. In this service it wraps the pedido detail read, the stock-checking update that sets sinStock, FinalizarPedido, and the step that puts an operator's EnProceso and Salteada lines back to Pendiente.

I'm doing a straight rename to EnTransaccionAsync and not adding a wrapper or an alias that keeps the old name. The method is static and called directly, so a leftover alias would only keep the confusing spelling alive. The compiler will catch every call site I miss. The signature, the generic T, and how the result type is inferred stay exactly the same. That matters for the article save, where a comment explains that the (ArticuloBuhoDTO)null cast is what lets the return type be inferred. That comment names the method, so it has to change too.

Besides this file, I need to update the declaration in BuhoServiceBase, the qualified call BuhoServiceBase.EnTransaccionAsync in BuhoGrabacionStock, the article service and its comment, and any other callers. A final text search for the old spelling should catch leftovers in comments and docs that the compiler can't see. Nothing changes at runtime, so the existing tests for these transactional flows should pass unchanged and just need to compile against the new name.